In StashResponseHandler, the `cards` parameter of SetupNFTPanel does not say clearly enough that it holds NFTCardModel data rather than card views. It should be renamed to read as card models, so the panel setup code is easier to follow. Behaviour must stay the same.

SetupNFTPanel takes an array of NFTCardModel called `cards`, creates a new NFTPanelController, creates the pages, and passes the array to SetUpPages along with PAGE_NFT_AMOUNT, the controller, nftPlace and _stashArtifacts.nft_id. The name `cards` is ambiguous in a method that also works with views such as NFTPanelView and a setup helper that builds visual pages. A reader could take it for card objects rather than their data. I'm renaming the parameter to `cardModels` so it matches its type.

This is a pure rename inside one private method. Its only use in the lines I'm touching is the SetUpPages call, and I'm updating that call. Callers pass the array by position, so they probably don't need to change, but I'll check the rest of the method body for any other use of `cards`. Nothing about paging, texts or swiping changes. The existing behaviour checks are enough, so no new test is needed.